In the DsfV10 integration, local variables in the lot-sending and query methods have names that say nothing about what they hold. The serialized XML string is called `cabec` ("header") in every method, though it is the whole lot or query body. The built lot object is called `lote1`. This makes the flow from building the object, to serializing it, to logging it, to calling the web service harder to follow when debugging. The names should describe what each variable holds. Behavior, log output and the XML sent to the service must not change.

Right now the lot-sending method builds the request object through either `InicializarDsf` or `InicializarGenerico` and stores it in `lote1`. It then serializes it with `XmlUtils.SerializeToStreamDsf` and reads the stream into a string called `cabec`. That string goes to `InternalRecepcionarLoteRps` together with the municipality code, certificate and password. The two query methods follow the same read pattern, again into `cabec`. They log that string through `FormatarUtils.GetFormatXml` and pass it to `webserv.consultarLote` or `webserv.consultarSequencialRps`. In all three methods `cabec` holds the full serialized XML document, not a header. That is misleading when I trace what reaches the service. `lote1` has a numeric suffix that suggests a second lot, and the only other lot in the method is `lote`, which is passed to `InicializarGenerico`.

The problem is only readability. Both names were probably copied from method to method without being revisited. The fix is to rename them. In the send method, `lote1` becomes `envioLote`, since it is the lot-sending request object. There, `cabec` becomes `xmlLote`. In both query methods, `cabec` becomes `xmlConsulta`, because it is the query request XML. I'm using the same name in both query methods because they have the same structure.

I could go further and pull the repeated Flush, seek to 0, StreamReader, ReadToEnd, Close sequence into a helper. That duplication is probably what carried the bad name into every method. But a helper changes structure, not just names, and it would mix a refactor into what should be a pure rename. I'd rather keep this change trivially reviewable and leave extraction for later. For the same reason I'm not wrapping the readers and streams in `using` blocks here.

There are some edge cases to check. Each rename must catch every use inside its method: the serialization argument, the log interpolation and the web-service call. Otherwise the build breaks or, worse, an outer symbol with the same name gets picked up. Each method declares its own local inside its own try block, so the same name across methods doesn't collide. I also need to check that no field or other variable in scope is already called `envioLote`, `xmlLote` or `xmlConsulta`. The log message text "XML ConsultaLote:" and the other log strings stay exactly as they are, because only the interpolated variable changes. The comment about `posicaoCodigo` and the error reporting in the catch block are untouched.

The same kind of cleanup fits in the companion code that parses the service replies. There, `comp` holds an empty string used to strip line breaks from `Descricao`, and `xmlDoc` holds only the root element name used in the switch. Renaming those to `vazio` and `rootXml` keeps the naming consistent in the same pass. The switch still compares against the exact root names, such as "RetornoEnvioLoteRPS".

Since nothing observable should change, the tests should pin that down. Serializing a known lot and a known query should give the same XML string that reaches `InternalRecepcionarLoteRps`, `consultarLote` and `consultarSequencialRps`. That means a stub or recorded web service, with its input checked against a stored copy. The reply handling should still route each root element to the same method.